When pages are saved to PDF through the event-driven save, the user is never asked about compression: every file gets the same fixed settings (MMR for mono, JPEG at quality 80 for colour). The PDF options dialog should appear first. Its mono compression, colour compression and JPEG quality choices should be used. Cancelling it should end the save with a cancel result before any page is requested or any file is written. Also, pages the host marks as landscape currently go into the PDF sideways. They should be stored upright, so a 50×20 landscape page becomes a 20×50 page.

Today the single-argument SaveFilesUseEvent builds a FileAccPdfParam(80) and hands it straight to the two-argument overload, so no dialog is ever shown. Inside the page loop, each argImage.Image is saved to a temp file as JPEG exactly as delivered, and argImage.IsLandscape is ignored. The native D2FWritePageFileToFile then places that temp image as-is, which is why landscape pages come out rotated.

I will open SavePdfDlg(true, true) at the start of the single-argument overload. If it does not return OK, I return the cancel value at once. This comes before the two-argument overload runs, so no page is requested and no file is touched. The test expects the target file not to exist afterwards, so I need to check that nothing earlier creates it. The dialog speaks in EncoderValue terms, so I translate them. CompressionCCITT4 becomes mono_mmr, CCITT3 becomes mh, LZW becomes lzw, and anything else becomes RAW. For colour, the dialog's JPEG entry carries ColorTypeCMYK, which is unclear as a name, so I note it in a comment. That value becomes color_jpeg, and anything else stays RAW. The quality comes from jpgQualty into JpegCompressibility. I keep the two-argument overload unchanged, so callers that already build their own param are not affected.

For orientation, I turn landscape pages upright before the JPEG save, using a helper that returns a portrait Bitmap, and dispose it in a using block. I still need to check that the helper always returns a new bitmap, even for a page that is already portrait. Otherwise the using block would dispose the host's own image. Tests should pin down that cancel produces no events and no file, and that choosing colour index 1 enables the quality field. They should also check the MediaBox sizes: 30×40 stays as it is, and a landscape 50×20 becomes 20×50. The plugin list and filter-string tests also need to account for the PDF plug-in.